Result-code enum members across the media-transformer services are named inconsistently: some carry the name of the class that raises them, and others use ad hoc words. We want shared, uniform names such as a plain "result not found", so that codes read the same way across services and clients.

Today AiMotionVideoResultService reports a missing result through AiMotionVideoResultCode.AiMotionVideoResultService_EntityNotFound. Its cloud sync counterpart uses a different value, AiMotionVideoResultCloudSyncService_EntityNotFound, for the same condition. Both mean "the result entity does not exist", but callers have to know which class raised the code. FaceSwap and BackgroundRemover show the same drift, with not-found written as NotDefined or NotFound. The fix is to rename the enum members to neutral names and point each override at them. Here that means NotFoundResultCode returns ResultNotFound. Keeping per-class codes and mapping them later would leave the duplication in place.

Renaming enum members breaks every reference, so the other services and probably any switch or serialization that uses these names need updating together. If the codes are persisted or sent over the wire as names, that needs a look. Tests should check that a lookup of a missing result returns ResultNotFound from both the result service and the cloud sync service.